The on/off toggle's label only updates when the localisation reports having the "on" or "off" word. Otherwise it keeps whatever text it had, which can contradict the toggle's state. The label should always show the localised word for the current value.

Right now SetValue in AnimatedTextToggle builds the key from isOn and first asks Facade.I.Localization.HasWord. Only if that returns true does it fetch the word with GetWord, passing the label's font by ref, and write it to label.text. When the check fails, the label silently keeps its previous or design-time text while isOn and the raised ToggleValueChangedEvent say something else. That extra branch hides a missing translation instead of surfacing it. The localisation is meant to carry both words, so I want SetValue to always call GetWord for the current key and assign the result, keeping the font pass-through. I'll also shorten the class summary so it no longer promises to leave the label alone.

Two things still need a look. First, what GetWord returns or does for a key it doesn't know. Second, whether HasWord is still used anywhere else once this caller is gone. A test should pin down several points. The label text should match GetWord's "on" or "off" word after every SetValue, including the initial call. The font handed back through the ref should be the one used. ToggleValueChangedEvent should still fire on every call, so a listener subscribed first also receives the initial state.